Part and sheathing configurations should save and load themselves from their own configuration folders, and the tree that edits them should build the right nodes for the current host. Today the view model depends on a separate repository. Off a wall, wall-only connection nodes must stay hidden.

This view model sits in the PartConfiguration namespace. It currently imports the repository interfaces, probably because it reaches configurations through an injected repository abstraction. The new PartConfigurationVM and SheathingConfigurationVM derive from XmlConfiguration and each names its own folder through GLOBAL_PARAMETERS, so the interface abstraction is no longer needed here. The concrete Repository.Implementations and Common imports stay for now. What this code needs instead is the FramingExtensions4D Classes namespace, for the global parameters and for GLOBAL_STATE.FRAME_HOST_TYPE, which decides node visibility. Other callers of the old interface probably need a look too.

The tree test should check the node names and their order. It should check that each tab's Data is the same instance as the configuration section. It should check that L, V and T connections are visible on a wall and hidden on a floor, and that the CNC nailing node starts hidden. The test fixture has to reset the global state afterwards, or other tests will pick up the floor host type.